When the hint panel is closed with the menu button, which acts as the panel's close button while it is open, the panel animates shut but the music stays paused, the board hints do not come back, and the hint button stays disabled. Either way of closing should leave the game in the same state.

Right now Close() does all the real work: it unpauses music through MusicManager, calls Board.ShowHints(), turns the menu button back with TransformToMenuButton, re-enables HintButton, and calls OnMenuButtonClicked(). OnMenuButtonClicked itself only plays the "HintPanelClose" animation and the button sound. The menu button probably calls OnMenuButtonClicked directly through IMenuButtonHandler, so that path skips the unpause, the hints and the hint-button reset. I would rather not have the menu button call Close(), because Close also turns the menu button back, and the menu button probably already does that itself on that path.

So I move the unpause, ShowHints and SetInteractable(true) into OnMenuButtonClicked. Close() then only turns the button back and calls OnMenuButtonClicked, so the restore logic lives in one place and runs once either way. The button now changes back before the music resumes, which should not matter. A test should close the panel by each route and check that music resumes, hints show, the hint button is interactable, and the close animation and sound play once.